The WCF contact-service contracts such as GetContactListRequest still put their SOAP wrapper and body elements in a leftover vendor XML namespace, not the ZenreTix namespace. Messages should use the ZenreTix namespace so clients and the service agree on the element names.

Today GetContactListRequest declares its MessageContract wrapper, GetContactList, under the old vendor namespace URI. The ContactIds body member carries that same URI in its MessageBodyMember attribute. The sibling contracts follow the same pattern, including GetDuplicatesRequest, GetAddressRequest and responses such as CopyResponse and AddPersonResponse. Both attributes have to move together. If only the wrapper changed, the serializer would find the wrapper but probably skip the body element. ContactIds would then come back null, or a value type would come back as its default.

Attribute arguments can take a shared constant, so I could pull the URI into one. I am keeping literals for now to match the existing style and keep the rename mechanical. Every request and response class in this service needs the same edit. The namespaces on the base classes SoWcfAuthenticatedRequest and SoWcfResponse, and any other services, still need a look. A test should serialize GetContactListRequest and assert that the wrapper and ContactIds are both in the new namespace. It should also round-trip the ids unchanged.